The item list control is hard to read and maintain. Its private names are cryptic: a font field named `f`, a width helper named `getTextsWidht` (misspelled, lower-case), and a local `widest2`. The public hook for "the user pressed Up on the first row" is called `AddSelectionChanged2`/`RemoveSelectionChanged2`, which hides what it does. I want the names to describe the behaviour, with the public pair becoming `AddTopReached`/`RemoveTopReached`. The behaviour must not change: the same key handling, the same drawing and the same column widths.

The control keeps a `Font` in `f`, created in the constructor as "Nina" at size 11 and disposed in `Dispose`. It also keeps a private `EventHandler selectionEvent`. Callers attach and detach handlers through `AddSelectionChanged2` and `RemoveSelectionChanged2`. In `OnKeyDown`, pressing Up while `SelectedIndex` is 0 calls `OnSelected`, which invokes the handler if one is attached. Base handling then still runs. In drawing, `getTextsWidht` returns a width. It takes the last item's `Text`, builds a string of "0" with one fewer character than that text, appends ".", measures the result with the font and adds 10. The result is the x position of the label column. The odd names are the only problem: "selection changed 2" says nothing about reaching the top, and the helper's name neither says what it measures nor is spelled correctly.

I rename the fields and methods to match their roles. `f` becomes `font`, `selectionEvent` becomes `topReached`, and `OnSelected` becomes `OnTopReached`. The public pair becomes `AddTopReached`/`RemoveTopReached`. `getTextsWidht` becomes `GetNumberColumnWidth`, its result `numberColumnWidth`, and `widest2` becomes `zeros`. I update the comment in `OnKeyDown` that names the add method. The code itself suggests another route: turning the add/remove pair into a real C# `event`. That would change how every caller subscribes, and it is more than a naming cleanup. So I keep the method pair and only rename it, which leaves each call site a one-word edit.

Other code has to follow. The anti-virus form that subscribes `FilesList_SelectionChanged` through `AddSelectionChanged2` must call `AddTopReached` instead. I leave that handler's own name alone here. Any other callers of the old pair probably exist and still need a search, because the old names will no longer compile. In the same cleanup, `LabelPair`'s backing fields get swapped names so that `_label` backs `Label` and `_text` backs `Text`. Its constructor parameters become `(label, text)`. The first argument still goes to `Label` and the second to `Text`, so the argument order at call sites does not change.

The edge cases to preserve are the ones already there. Up on row 0 must raise the handler and still fall through to `base.OnKeyDown`. Up on any other row must not raise it. With no handler attached, nothing is raised. The width helper must keep the early return for an empty list. It must keep the loop bound of `chars.Length-1`, so a one-character text measures just "." plus 10. The "12.5" example in the doc comment must still hold: it measures "000." plus 10 px.

A test should pin down four things. An attached handler fires exactly once on Up at index 0 and not elsewhere. After `RemoveTopReached`, the handler no longer fires. The label column position for a list whose last text is "12.5" equals the measured width of "000." plus 10. `LabelPair("a", "b")` yields `Label` "a" and `Text` "b". Together these show that only the names changed.